The CMU wall user control files in the masonry UI, along with a number of neighbouring masonry, Hnom and anchor-calculate-all view code, have piled up many using directives that nothing references anymore. These include masonry validation, serialization, steel table, plate library, data fetcher and document service namespaces. The clutter makes it hard to see what each file actually depends on, creates needless coupling between layers, and produces IDE warnings. The unused imports should be cleaned out while the behaviour and the build stay exactly as they are.

The file's header imports a long list of namespaces that no longer seem to be used. These include MasonryCommonVerbs, Masonry.Validation, UnitMasonry calculations, Constants, Factory, Models.Masonry and SteelTable, several DataAccess model and serialization namespaces (Masonry, Profiles, SteelTable, WBPlate), MasonryMaterialData, Services.Document, DataFetcher, Calculations.Masonry, PlateLib and the Calculations root. My plan is to keep only the directives the code body probably still needs: DevExpress.Xpf.Bars, the CMUWall business logic, Models, Logging, Shared, Shared.Utility, UIPresentation, and the System.Windows, units, RectangularSlab validations and SqlClient imports further down. I'm treating this as a cleanup pass across several CMU and masonry files, not a behavioural change.

The main risk is extension methods and type names that resolve only through one of these namespaces. A using can look dead in a read of the body and still supply an extension method or a type whose short name collides with another. The UnitsNet NumberToLength extension import is an example of the kind of directive that has to stay. So I'll trust the compiler over the IDE's greyed-out hints, and I also need to check the XAML code-behind pairing, since partial classes share the namespace but not the usings. I'd rather remove usings file by file and compile after each one than run a solution-wide "remove unnecessary usings". A bulk pass can reorder things or touch generated files, and it makes any ambiguity harder to track down.

There is no runtime logic to test. The guard is a clean build of the UI project with no new errors and no new ambiguous-reference warnings. The existing CMU wall UI behaviour should stay identical. If a removal ever changes which overload or type an identifier binds to, that would show up only as a compile error or a subtle binding change. So I'll check that any name that exists in both a kept and a dropped namespace still resolves to the same type.